The fire statistics test class still carries a "J5" label, which reads like an internal planning tag. It appears in the class's doc summary and in the names of the temp folders its export tests create. A reader can't tell what "J5" means. The tests should describe themselves only by what they cover, so the comments and temp artifacts make sense without knowing that label.

The test class summary starts with "J5:" before describing the 火情综合统计 coverage of the November 2026 reports, the three exports, and the filter / merge / Excel config rules. Two tests also build temp directories from "zv-j5-" and "zv-j5-img-" plus a GUID. Nothing in the tests depends on the label. It is just an opaque tag that leaks into the documentation and into the file system under the temp path. I'll drop "J5:" from the summary and leave the rest of the sentence as it is. For the folders, I'll name each one after what its test does: "zv-excel-" for the Excel/pictures/PDF export test and "zv-img-" for the bad-URL image export test.

Only the folder prefixes change. The GUID suffix stays, so each run still gets its own directory. Because the names are still distinct per test, two tests can't collide. I should check whether other test files probably use the same label and should be renamed to match. I should also search for any cleanup code that matches "zv-j5" by pattern, since it would stop finding these folders. No new test is needed. The existing tests simply need to pass with the renamed directories.